The tests that send a real e-mail (one in the settings tests, one in the Form1 tests) each copy the same setup and checks. They start a local aiosmtpd mailbox server, wait for it to come up, then wait for the single delivered message and read it. The settings test also finds a free port by hand. This duplication makes the tests harder to read and change. The mail-server handling should live in one shared place, and each test should keep only what it actually checks.

Today TestMail_IsReceivedByTheServer opens a TcpListener on loopback port 0, reads the port and stops it, then launches /usr/bin/python3 -m aiosmtpd with a Mailbox handler pointed at the cutie folder. It asserts within 15000 ms that the "new" subfolder exists and the port accepts connections. After clicking the send button, it waits for exactly one file in "new" and reads it. The Form1 mail test does the same, except that it already uses FreePort. I will move the startup and the readiness wait into StartMailServer in TestSupport, and the wait-and-read into ReceivedMail. The settings test can then use FreePort like the other test, and it no longer needs the System.Net and System.Net.Sockets imports.

One detail changes. Right now, if the server never becomes ready, the assert fails inside the Try, and the Finally probably cleans up the process. Once startup lives in the helper, the call comes before the Try, so the helper has to kill the process itself before throwing a TimeoutException. Otherwise an orphaned python process would be left behind. ReceivedMail keeps the wait until exactly one file is in "new", so a duplicate send that arrives after the first file is not caught. Both tests should still check the recipient addresses and, in Form1's case, the report text, so the behaviour they pin down does not change.